The Time and Sales window uses the shared field/symbol list services, sidebar, search box and field-type values. Across the plugins these use a jumble of names for the same things. Frequent and recent list kinds are called FREQUENTREAD in one place, FREQUENT in another, Frequent or FrequentWaterfallField elsewhere, and the field-type and wait calls are just as uneven. The shared pieces are getting one consistent vocabulary. Time and Sales must keep building and behave exactly as before: the same frequent, recent and default lists, the same drag-and-drop between sidebar and containers, and the same search options.

Time and Sales builds nine list services up front. Three read the default, frequent and recent field lists. Two read the frequent and recent symbol lists. Four update the frequent and recent field and symbol lists. Each is picked by a SvcType value: DEFAULTREAD, FREQUENTREAD, RECENTREAD, FREQUENTUPDATE and RECENTUPDATE. QuoteBoard, TimeSeries and Waterfall each use their own spelling for the same idea (FREQUENT/RECENT, Frequent/Recent, FrequentWaterfallField). The shared service classes are moving to one set of names: ReadDefault, ReadFrequent, ReadRecent, UpdateFrequent and UpdateRecent. Every caller has to follow, and this window is one of them. The mapping is one-to-one, so each service keeps talking to the same list. I only need to make sure frequent stays frequent and read stays read when I retype them.

The same cleanup touches the other shared pieces this window calls. LoadFavouritesSideBar no longer takes defaultCategories and mergeFormatToCategory. It takes target plus a drag format name and a drop format name. Here defaultCategories and mergeFormatToCategory were both null, so target becomes null. FieldSideBar and FieldContainer (and the SymbolSideBar and SymbolContainer pair) go into dragFormatName and dropFormatName in the same order they went into dragDropFormatToSideBar and dragDropFormatFromSideBar. I still need to check in the sidebar code that the new parameters mean what the old ones did. If the roles were flipped, drag-and-drop would quietly break without any compile error.

LoadItemSearch loses its showGoogleOption, showAdvancedOption and showQuickOption arguments. This window passed true for all three. Dropping them is only correct if the search control now shows those options by default. That is probably the point of the simplification, but I want to confirm it in the control before relying on it. Otherwise the symbol search would lose options users expect.

The reply waits in the reload paths call InnerNodeSvc.WaitForReply(toutMs), and that becomes Wait(toutMs). The timeout stays at toutMs, 5000 ms, and the branch order stays as it is: error view first, then the wait, then the reply view. I am not touching the surrounding logic, because this work is about naming, not behaviour.

In the switch on EDLTimeAndSalesFieldTypeID, the Long and Short cases and the default branch set FieldType.Long and FieldType.Short. Other callers show FieldType being renamed by owner, for example TREE becoming CScreen and SimpleField becoming TimeSeries. So here the values become TimeAndSalesLong and TimeAndSalesShort. The default branch still falls back to the long layout with the long file names and long frequent and recent lists, and that must stay so. The Tick case sets its own field type. I need to check whether that value is also renamed in the shared enum, or whether it keeps its name.

Since these are pure renames and signature changes, the build catches most mistakes. The risks that would still compile are a frequent/recent or read/update mix-up and a swap of the drag and drop formats. A test should pin down that each of the nine services is built with the matching kind. It should also check that dragging from the field and symbol sidebars into their containers still works, and that the symbol search still offers the Google, advanced and quick options. Finally it should check that switching between the Long, Short and Tick views loads the right default, frequent and recent lists, with unknown types falling back to Long.